Shots crossing a tile block keep renewing the hero's pass-through window, so a steady stream of fire can hold the block shut for the hero. Shots should no longer affect the hero's timing, while shots are still ignored while the hero holds the block.

The bullet check ignores a shot while IsOut is true, and by the existing comment, reading IsOut also renews the 100 ms window held in _waitOutObject. That one field is the hero's window too, so each shot pushes the hero's window forward. Repeated fire can keep it open indefinitely. I need to confirm in the getter that it really renews on read, and see how the hero-side code uses IsOut.

I'd rather not change IsOut's getter, since hero logic probably depends on its renewing behaviour. So the bullet path gets its own _waitOutShot. It reads _waitOutObject directly, without renewing it, and checks _waitOutShot too. It then renews only _waitOutShot by 100 ms. A shot is ignored if either window is live, so shots in quick succession are still ignored as before. A test should fire shots steadily through the block and show the hero's window still ends about 100 ms after the hero last renewed it. It should also show a shot during the hero's window is still ignored.